Characters can only get onto a climbable wall from below. Someone standing on top of a ledge has no way to climb down its face, and the AI gives up at the bottom of a climb: its lower probe is set to look upward, so an AI climber only ever leaves at the top. As a result, a companion told to walk from the top of a climbable ledge to a spot on the ground below cannot get there. Walking off the ledge away from the wall's face should lower the character to hang below the top edge. From there it should climb down and step off at the bottom, for the player and the AI alike.

Today the animator has one way onto a wall. The `Locomotion` → `ClimbIn` transition fires on the `Climb` bool, and `ClimbIn` uses `SetMatchTargetPosition` with offset (0, 0.3, 0.6) and a `MatchTargetAnimState` that matches onto an `S.Climb` surface. That offset assumes the character starts at the foot of the wall. The `Climb` state has two `S.Normal` probes: an upper one at (0, 0.6, 0.5) and a lower one at (0, -0.6, -0.5). Both require forward push. The lower probe's AI offset is copied from the upper probe, so the AI looks up with both probes and can only leave at the top. The comment on the state says this outright.

For the way down, I want a second entry state that is identical to `ClimbIn` except for the vertical offset. At -1.5 it places the character hanging below the top edge instead of just above the floor. Rather than copy the whole `AddState` call, I'll loop over (name, up) pairs so the two states can't drift apart. The same goes for the exit transitions into `Climb`. To choose between them I'll add a `Locomotion` → `ClimbDown` transition on `Climb` with the condition `zDirection` less than 0, meaning the character is moving away from the wall's face. I'll add it before the plain `ClimbIn` transition, since the unconditioned one would otherwise probably win. I still need to check that `zDirection` really has that sign at the moment `Climb` turns on, both for the player and for an AI path that leaves a ledge.

The AI also has to be able to get off at the bottom. Rather than mirroring the upper probe, I'll give the lower probe its own AI offset of (0, 0, -0.2). The point is that it reaches only below the spot where a climb from the ground starts. Otherwise an AI that has just done `ClimbIn` would find normal ground under it and leave at once. The comment needs rewording to match. The player path is unchanged, since probes take no push from the AI.

The test should extend the existing climbing scenario. After the player's climb, place the companion on the ledge at (9, 3, 3.5) and send it with `MoveCharacterTo` to a ground locator. Then assert that it stops moving within a time limit and ends at y ≈ 0. For trying this by hand, climbing down as the player takes a direction and the interact key at once, so the stdin `key` command should accept several keys joined with `+` and hold them together.